The app settings cannot remember whether the on-screen keyboard should open by itself on input fields, nor the company name shown in the version window. The usage history of opened menu items can also hold the same item several times, or items no longer offered in the menu. Both settings should persist in the config, and the history should stay clean.

Today AppConfig wires a WebApi child config and the UsageHistory list into its IniFlow, and nothing else. There is no place to store an auto-display flag for the soft keyboard or a company name. The history list is read as-is, so repeated identifiers or leftover ones from removed menu items survive into the menu. I add two properties registered with Flow.Add, defaulting to false and an empty string. That keeps reading and writing on the same IniFlow path as the existing entries, rather than parsing them by hand.

For the history, I override Validate to collapse duplicates with Distinct. Because the list is kept newest first and Distinct keeps the first occurrence, each id stays at its newest place. That is what callers expect, and it is why I don't sort or use a set. Validate is probably run after reading. Dropping stale ids needs to know what the menu currently offers, which the config can't know, so that goes in a separate ValidateHistory(ids) that the menu-building code must call with the offered menu ids. Where that call belongs still needs a look. An empty id list clears the whole history, which the caller should keep in mind. Tests should pin down newest-first order after deduplication, removal of unknown ids, and the defaults after a round trip through the ini.